The command metadata classes need to build with the project's older language level and follow the house layout. CommandMetaData declares its two read-only properties in the short auto-implemented form. That form probably fails on the older Visual Basic compiler the project targets, and it does not match the other business-logic classes. The classes should compile there and use the usual layout: private fields with explicit getters, and members grouped into regions. The public surface must stay the same: the same property names and types, the same Instance lookup, one cache per database, and the same values read from each row.

Today CommandMetaData exposes CultureStringID and ToolTipCultureStringID as auto-implemented ReadOnly properties. Its Friend constructor assigns them straight from the DataRow through Number. CommandMetadataCache holds a shared MetadataStore built with an inline lambda that calls the private constructor. Instance hands back the store's entry for the application's UserCredentials. Read-only auto-properties assigned in a constructor need a newer compiler than the rest of this code seems to assume. The neighbouring metadata classes, such as the culture-string, entity-level and entity-info ones, are being moved to the same explicit style, so this file should match them.

I will give each property a private ReadOnly backing field, m_CultureStringID and m_ToolTipCultureStringID. Each property gets a plain Get that returns its field, and the constructor assigns the fields. Because the fields are ReadOnly and set only in the constructor, the objects stay immutable as before. For the store's factory I could keep the lambda, which an older compiler would probably accept. I prefer a named private shared function, CreateCache, passed with AddressOf. That matches how the culture-string singleton already passes AddressOf Load, and it gives the factory a doc comment and a home in a Private Methods region. It is a member of the class, so it can still call the private constructor. I will group the members into Private Variables, Properties, Constructor, Public Methods and Private Methods regions, following the convention of the other files.

Behaviour must not move. The property names and types stay Long, the Friend constructor signature stays the same, and Instance and the lookup method keep their bodies and their SyncLock. Callers elsewhere should compile unchanged. A quick look is still worth doing at anything that reads these properties to confirm it does not depend on any other property form. One subtle point is the initialisation order of s_Caches: AddressOf a shared method refers to no instance state, so evaluating it while the shared field is initialised is fine.

A test should build a DataRow with given CultureStringID and ToolTipCultureStringID values and check that both properties return them. It should also check what the properties return when the row holds 0 or a null value, whatever Number yields for those. Two calls to Instance with applications sharing the same credentials should return the same cache object. Credentials for a different database should give a different one.